Several test fixtures that seed gym 1's general settings row (tblConfiguracion) when it is missing build that row with only the id, the gym code and bits_replica. The booking-calendar tests in this file do this, as do fixtures in the external-services, members and billing tests. That leaves tempSesion unset, so the seeded row is not shaped like the one the settings page saves. Seeded rows should carry an empty session value, matching what the application produces, so tests run against realistic data.

In both booking tests here, the member's calendar test and the one that filters professionals by specialty, the fixture calls ConfiguracionBll.GetConfiguration(1). If that returns null, it inserts a tblConfiguracion with intpkIdConfiguracion 1, cdgimnasio 1 and a bits_replica string of ones. tempSesion is never assigned, so the row is stored with whatever default the entity leaves, probably null. The comments describe this row as the one the gym's creation or the settings page saves. A null tempSesion is therefore probably not what real data looks like. Any code that reads the column without a null check may behave differently in tests than it does in production, and that is worth a look. The fix is to set tempSesion to an empty string in the initializer.

I could move this seeding into one shared helper, but each fixture carries its own copy, some with their own comment, and one of them inserts through the data context directly rather than through the BLL. The smallest consistent step is to add the same property to every copy: both places here, plus the external-services, members and billing fixtures. The guard stays as it is, so a settings row that already exists is left untouched. These tests should keep asserting what they already assert. The only change is that a freshly seeded row now carries an empty tempSesion instead of an unset one.